Calling the Shopify variant GetByIdList with a list of ids silently shortens the caller's list. Afterwards it holds only the last batch, at most 80 ids. Callers that reuse the list for anything later get wrong data. The method should leave the caller's list untouched while still querying in batches.

GetByIdList batches ids in groups of maxIds (80). While idList.Count is greater than 80, it takes the first 80, drops them from idList and queries them, then queries whatever remains. Because idList is the caller's own List<long>, the caller is left holding only the final 1 to 80 ids. The summary comment even documents this. That side effect is surprising, and the same pattern probably shows up across the sibling services, which are getting the same fix.

The simplest fix is to rebind idList to idList.ToList() right after maxIds is set. The existing Take/RemoveRange loop then works on a private copy and needs no other change. Rewriting the loop to walk by index with Skip/Take would also avoid mutation, but it touches more logic. The copy is cheap next to the queries. The summary comment has to change to say the list is left unchanged. An empty list still reaches the final query unchanged. A test should pass 200 ids and check two things: the caller's list still holds all 200 in order, and the results cover every batch.